On a phone set to a locale like German, where the comma is the decimal separator, the IAP shop reads item prices and sale prices wrongly while building the store item list. Prices should be read the same way on every device, whatever the locale.

In GameIAPShop, the loop that builds the Reign.InAppPurchaseID list parses each item's price, and the sale price when a salesku is set, with the plain float.TryParse(string, out float). That overload uses the current culture. Under de-DE a string such as "1.49" does not come out as 1.49: it is probably misread because the period is a group separator there, or it fails and val stays 0. So the price handed to the store is wrong, and only on some devices. The price strings come from our own data, so their format is fixed and does not depend on the user's locale.

The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture at both parse sites. I prefer this to setting the thread culture globally, which could change other formatting. The existing val = 0 reset and fallback stay as they are. A test should set CurrentCulture to de-DE, reset the static reignInitialized flag so the shop initializes again, restore the culture afterwards, and check that store prices still show, for example $1.49 for the gold item.